Two separate tests cover NurbCurve2d discontinuity detection: one for a right-angle corner in a polyline and one for a speed change along a straight line. They belong together. Merge them into a single test that states the contrast: every kink breaks C1, but only a change of direction breaks G1.

Right now NurbCurveReportsItsKinkAsC1AndG1Discontinuity builds a degree-1 curve through a right-angle corner with the Polyline helper. It expects parameter 1.0 from both GetParametersOfC1Discontinuity and GetParametersOfG1Discontinuity. SpeedChangeAlongOneDirectionBreaksC1ButNotG1 builds a collinear polyline whose segment lengths differ. It expects 1.0 for C1 and nothing for G1. Each test sets up its own Services scope, and neither one explains its result without the other. The point only comes across when both cases sit side by side.

I'll fold the straight case into the first test so both curves share one Services block, and rename it NurbCurveFindsKinksAsC1AndOnlyTurnsAsG1Discontinuities to say what it checks. The assertions stay exactly as they are: the corner gives {1.0} for both continuity levels, and the straight line gives {1.0} for C1 and an empty result for G1. Nothing in the Polyline helper or the knot vector changes. Other test files are being trimmed at the same time, but this file only needs the merge.